The test books fixture always creates an owner account and signs it in before any test runs. That means no test can see a firm the way its first start leaves it: no users at all and nobody signed in. Because of this, we cannot write a test for the first-start login. On that path, Program.Main sets up the default admin, and the admin has to pick a new password before sign-in completes. The fixture should be able to start a firm with no user and an empty session, so this path gets tested end to end.

The TestBooks constructor runs the setup in this order: migration, the seeder, the firm and its first year through CompanyService, and then, with no condition, AuthService.CreateOwner("Test Owner", "owner", ...) followed by Login. The result goes into Owner, and Owner is copied into AppSession.CurrentUser along with the current company. So by the time any test using TestBooks starts, a user already exists. Because of that, HasAnyUser is always true, and a test cannot drive the branch where Program.Main calls EnsureDefaultAdmin and the login page offers the "admin / admin" first-login hint.

My plan is an optional constructor parameter, owner, defaulting to true, so every existing caller keeps its current behaviour. When it is false, I skip both creating the owner and logging in. Owner keeps its default and stays null. The session code after that still runs unchanged, which sets CurrentUser to null and still fills CurrentCompany. That is what a first start looks like. I considered giving the fixture a separate factory or a second class, but a flag is the smaller change and it fits the existing optional parameters such as firstYearAgo. The local variable currently named owner clashes with the new parameter, so I rename it to created. Tests that pass owner: false must not rely on Owner. I should check whether anything in the fixture's Dispose or helpers reads Owner.

For the new test, in the login test class, I build TestBooks(owner: false) and call EnsureDefaultAdmin the way Main does. Then I render Login and check that the first-login hint is shown. The first step signs in as admin/admin, and the test asserts that Succeeded has not fired and that the session user is still null. The second step chooses a new password, and the test asserts that sign-in now completes as admin, that the old password is refused, and that the new one works.